The fee range check on column Q fails when the min or max entry in the fee bounds list is blank or not a plain number. It should treat such an entry as "no bound" and skip the check rather than abort validation of the sheet.

The check reads the bounds at positions 8 and 9 of feeBounds with Convert.ToDouble. It flags the Q cell yellow with msgFeeOutOfRange only when both bounds are above 0.0 and the value lies outside them. Convert.ToDouble throws on an empty or malformed string, so one bad bounds row probably throws out of the whole validation. It never reaches the "both bounds positive" guard that is meant to skip the check. I want to switch the four bound reads to the project's ConvertHelpers.ConvertToDouble, which I expect to return 0 for unparsable input. That still needs a look to confirm. Returning 0 makes the existing guard skip the pair, with no extra try/catch or TryParse block.

I leave the Convert.ToDouble(value) calls on the Q value alone. The comment says an empty Q converts to 0 and is flagged, and I don't want to change that behaviour here. Tests should check three things. Blank or text bounds give no flag and no exception. Valid bounds 10 and 50 still flag 60 and 5 and pass 50. An empty Q is still flagged when valid bounds apply.